The editor no longer builds against the current config library. `Globals` is now a class holding the `ServiceName` enum, not a namespace. The enum members have been renamed to upper-case service identifiers such as `MIPS`, `MIPS2`, `VALVOVIOFTPEXPORT`, `VALVOVIOFTPIMPORT` and `VALVOVIOFILECOLLECTOR`. The main editor form still uses the old imports and member names, so it fails to compile. The form needs to work with the current definitions and keep the same startup initialisation and per-service behaviour. Without that, the editor cannot be built or shipped.

The form imports `Valvovio.Mips.Xml.Config.Globals` as a namespace and switches on `ServiceName.Mips`, `Mips2`, `FtpExport`, `FtpImport` and `FileCollector`. At startup it assigns `GlobalsUtility.GetServices()` straight to a `List<ServiceName>` and initialises each entry. `Globals` is now a type that contains the enum, so a plain `using` of it no longer resolves. `using static` brings the nested `ServiceName` into scope without qualifying every use. The other choice is to write `Globals.ServiceName` everywhere, as the updater code does. That would touch many more lines in this file for no gain. The same `using static` form is what the lib-side files are moving to.

Each case label needs the new upper-case member name. The mapping is Mips→MIPS, Mips2→MIPS2, FtpExport→VALVOVIOFTPEXPORT, FtpImport→VALVOVIOFTPIMPORT and FileCollector→VALVOVIOFILECOLLECTOR. The region bodies stay as they are. I'm less sure what `GetServices()` returns now. The helper builds its result from a collection initializer, but that may no longer be exactly a `List<ServiceName>`. Wrapping the result in `new List<ServiceName>(...)` works for any enumerable and gives the loop its own copy. I still need to check the helper's declared return type.

I also need to check any remaining switch cases further down this file, since only the first five are clearly in scope. Any other references to old member names in this form, such as an editor entry, must be renamed too. A test should check that each service name reaches its own region, most importantly that the FTP export, FTP import and file-collector names reach the right branches. It should also check that startup initialises every service returned by the helper.